The screen-setup and ad-init code in our GameManager is harder to read than it should be. Canvas scalers go by meaningless names like cs, cs2 and cs3. Simple properties such as the internet check and the aspect ratio are written in roundabout ways. The Appodeal key is assigned twice in a row. The same naming habits show up in the social login, page and gameplay scripts. I want these cleaned up so the intent is obvious at a glance, with no change in behaviour: the same scaling decisions, the same connectivity result and the same ad setup.

Today `InternetConnected` returns the result of a ternary that maps "reachability equals NotReachable" to false and everything else to true. That is just the inequality written the long way. `aspectRetio` casts both `Screen.height` and `Screen.width` to float and then multiplies by `1f`. The multiply does nothing, and once the height is a float the width is promoted anyway, so a single cast gives the same height-over-width value. Neither property changes meaning. The doc comments, which describe any reachability other than NotReachable as connected and a 2.0 ratio for a 1080x2160 portrait screen, stay accurate as written.

In the scaling method, the canvas scalers found by the "GameController", "GameManager" and "CanvasFields" tags are called `cs`, `cs2` and `cs3`. To know which canvas you are adjusting, you have to read back to the lookup line. I'll name them after their source: `controllerScaler`, `managerScaler` and `fieldsScaler`. The logic around them stays the same. Above 2 the match goes to 0, otherwise to 1, each behind its existing null check.

`AppodealAdsInit` declares `appodealKey` as `string.Empty` and then immediately overwrites it with `appodealKeyAndroid`. I'll initialise it directly from `appodealKeyAndroid`. The test-mode branch and everything after it are untouched. I'm not restructuring anything else in that method.

I'm keeping the misspelled `aspectRetio` name. It is public, so renaming it probably affects callers elsewhere, and that belongs in its own change. The same goes for the existing comment that notes each tagged object must exist, or `GetComponent` throws before the null checks run. This pass doesn't alter that ordering; it still needs a look on its own terms. Mixing a behaviour fix into a pure readability pass would make both harder to review.

The sibling scripts get the same treatment. In `SocialLoginsLogout`, `flag` becomes `unavailable`, `flag2` becomes a descriptive logged-in name, and `text` becomes `notAvailableText`. In `UIPageBase`, `component` becomes `animator`. In `UIPageAchievements`, `ia` becomes `icon`. In `GamePlayControl`, `uIPageBase` and `flag` become `previousPage` and `found`, and the trailing `yield break` at the end of the coroutine goes, since falling off the end does the same thing. An unused `analitics` local in the analytics setup is dropped. Each of these is local to its method, so no other code should need updating. I'll still compile the whole project to confirm nothing referenced the old names.

For verification, a test should pin down that `InternetConnected` is false only for `NotReachable` and true for the other reachability values. It should also check that `aspectRetio` returns height divided by width, with a screen exactly at ratio 2 still taking the "else" branch because the comparison is a strict greater-than. Beyond that, I'll do a manual check of the scene setup on a tall screen and a standard one to confirm the canvas match values come out the same. I'll also check the social login buttons offline and online to confirm the text and sprites still follow the unavailable and logged-in states as before.